In the GL tests, picking a vendor or bank account by name in a combo box is done with a long inline expression. It is hard to read, it is repeated, and a missing match quietly sets the index to -1. The goal is a short, readable way to choose a combo item by its text prefix that fails loudly when nothing matches.

Right now the tests pick combo entries by casting cboVendor.Items or cboBankAccount.Items to a list, calling FindIndex with a StartsWith predicate, and assigning the result to SelectedIndex. When no item matches, FindIndex returns -1 and the combo is just cleared. The test then goes on and fails later, for example when the bill is saved or when fgExpense is checked, far from the real cause. The same chain also shows up in more than one place, so the intent ("select Acme Plumbing") gets lost in noise.

I'll add a small Choose(combo, prefix) helper in the test class and call it in both places. Inside, it does the same prefix search but asserts that a match exists before setting SelectedIndex. That way a misspelled name or missing seed data fails right at that line with a clear message. I'll keep StartsWith rather than exact equality, because the item text probably carries extra text after the name. Other tests that use the same pattern probably need the helper too and are worth a look. A test of the helper should show that a real prefix selects the right index and that an unknown prefix fails the assertion instead of leaving the index at -1.